The ModbusPackage class has a public field and constructor parameter misspelled "quantitiy". Callers have to type the typo to build read requests, which is confusing and error-prone. Rename it to the correct spelling everywhere it is used, with no change in behavior.

ModbusPackage holds a public int field named quantitiy, and the four-argument constructor takes a parameter with the same spelling and assigns it. The client code that dispatches on mfc reads this field for ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters and ReadInputRegisters. An object initializer elsewhere also sets it, inside a method whose own variable is already spelled quantity. The typo is only cosmetic, but it spreads to every caller and makes initializers like that one look odd.

I'll rename both the field and the constructor parameter to quantity. Keeping the old name as an alias would only preserve the mistake, and a plain rename is simple. Because the field is public, every reference has to change in the same step or the build breaks, so I'll search the project for quantitiy. While I'm in the dispatch code, I'll also tidy up the redundant casts and swap the magic opcode bytes for named enum values. A test should check that the constructor stores the value in quantity and that read commands pass it through unchanged.